The slab view models funnel every setting change through a private helper called `Changed2`. The name is unclear and says nothing about when it runs or what it does, which makes both classes harder to read and maintain. The helper should get a name that says it reacts to a setting change. Behaviour must not change at all.

In SlabTemperatureViewModel, the setters for Enabled, BarType and SpacingCm call `Changed2` only when `Set` reports that the value actually changed. The helper then raises property-changed notifications for the derived AreaPerMetre and Summary. Its doc comment already describes it as the routine every setter uses so derived properties and listeners stay in step, but the name "2" hides that purpose. SlabOptionsViewModel has the same pattern: UseHostCover, CoverCm and EndCoverCm call a `Changed2` that notifies HostCoverSummary and invokes the Changed event. UnobscuredInView does not call it.

I'll rename the helper to `OnSettingChanged` in both classes. That fits the existing `OnPropertyChanged` convention and reads correctly at each call site. I'll leave it a per-class private method rather than pulling it into a shared base, because the two bodies notify different derived properties. This is a pure rename. Existing tests that change a setting and check that the derived notifications fire, and that the Changed event fires where the class raises it, should still pass unchanged. I still need to search the project for any other `Changed2` reference.